The status-bar progress update in the Video front end is hard to read. The list returned by GetProgress holds four values: transcoded count, total files, bytes saved and size. Yet it sits in a variable called transcoded_count that is first set to null and only then assigned. The transcoded-files count is misspelled "tanscodedFiles". The formatted savings string is called convertToGB, though it is not a GB conversion. The names should say what the values are, and the status text the user sees should not change.

Right now the periodic status update declares List<ulong> transcoded_count as null and on the next statement assigns it from _dataStorageCoordinator.GetProgress(). It then indexes the array four times to get tanscodedFiles, totalFilesCount, saving and size. The savings are passed through NumUtils.FormatByteSize into a string named convertToGB, while the size goes into formattedSize. Both feed string.Format with Resources.StatusBarProcessingFiles. While work is in progress the count shown is transcoded plus one. When transcoded equals total, the count is shown as is. None of this logic is wrong. The trouble is only the names: the list is named after one of its four fields, there is a typo, and "convertToGB" suggests a unit the formatter may not pick.

I plan a rename only and will not restructure the code. I'll declare and assign the list in one statement and call it progress. I'll fix tanscodedFiles to transcodedFiles, and rename convertToGB to formattedSaving so it matches formattedSize. I'm tempted to index the list directly or call ToArray once, but I'll keep the repeated ToArray()[n] calls. The behaviour then stays exactly the same, including the throw on a list shorter than four, which the existing comment documents. The comparisons and the +1 on the in-progress branch stay as they are. This goes along with similar tidy-ups elsewhere, such as the clearer local names in the startup code.

Every use of the renamed locals sits inside this try block, so nothing outside it needs updating, though a compile will confirm that. A test should pin down the status string for three cases: zero files, which gives NoFilesFoundYet; 3 of 10, which reads "4/10"; and 10 of 10, which reads "10/10". Each case should use the formatted saving and size.